The hero's path misbehaves in two ways. Dragging the point at the top of a climb leaves the climb leg slanted instead of upright. Cutting out a later area shifts the points of earlier paths that should stay put. Both legs and points should keep their correct positions.

In PlayerPathPoint, the branch that builds a vertical leg sets position.y from before.y. It then picks CLIMB or FALL by comparing after.y with that y. It never touches position.x, so when the point after the corner is dragged sideways, the corner keeps its old x and the leg leans. Setting position.x to after.x keeps the corner directly below or above the next point, so climbs and falls stay upright. The point that follows moves and the corner follows it, not the other way round.

In PlayerPath, the removal routine computes offset as segments.Length times _settings.segmentWidth, after _settings has already been replaced. It then subtracts that offset in every OffsetPathPoints call. That term has nothing to do with how far a collection actually moves. The real shift is only (i - counter) times physicalSegmentWidth, which is probably the width of the areas removed before it. When nothing earlier was cut, that shift is zero, so I drop offset and its computation entirely. A test should build three areas, put a climb into the second, and drag the top point. It should check that the climb's x follows. It should then cut the third area and check that the first path's points are unchanged.